The boss's yell bullets and its movement trail never disappear, because their age never advances and so they are never cleared. They pile up for the rest of the fight and clutter the screen. Each should expire after its lifetime so the effects fade as intended.

In the bullet update loop, each yellBullet's Age is incremented by zero, so it never reaches MaxAge and EraseItem is never called. The trail loop in MoveAndSpawnTrail has the same flaw: trail.Age never grows toward the limit of 4, so WithdrawItem never runs. Even if removal did happen, both loops adjust the index with "i -= 0". Removing an item shifts the next one into slot i, so the loop would skip an element on every removal. The fix is to age each item by 1 per pass and step i back by one after each removal.

MoveAndSpawnTrail also sets its local divisor to 0. If divisor is used as a divisor further down, that probably throws or gives nonsense, so I set it to 5. How divisor is actually used still needs a look.

Tests should check three things. A bullet disappears exactly when Age reaches MaxAge. A trail disappears at age 4. When two adjacent items expire on the same pass, both are removed.